With AutoFlush on, a write that crosses into a new day lands in the new day's listener, but the flush still goes to the old captured listener. The new day's first message can stay buffered and unwritten. Flushing should always reach the listener that was written to.

In Write and WriteLine, I capture TraceManager.ConfiguredListener once and pass it to ListenerWrite or ListenerWriteLine. When AutoFlush is set, I then flush that captured listener. At a day boundary the response carries a replacement, so the text goes to the new day's listener. The flush still hits the old one. The replacement becomes the configured listener only after the write and flush have finished, so that later step doesn't help. The fix is to flush response.ResponseListener(), which is the listener that actually took the write. The code comment needs rewording to match.

I could instead flush both listeners, or promote the replacement before flushing. But the existing order, where promotion comes after the write and flush, is deliberate, so I'm keeping it. The other trace writer's Write and WriteLine paths, including the listener1 branches, have the same flaw and need the same fix. A test should cross a day boundary with AutoFlush on and check that the first message of the new day is flushed to the new listener.